When the shared scan page hits an error, whether processing the scan data or getting a scan from the camera, it closes and tells waiting callers that it succeeded. Callers then read a Scan that may be unset and can crash or act on bad data. Callers that await the page should be able to tell a real scan from a failed one and stop cleanly.

Right now PopAwaitableAsync always pops the page and then completes tcs with true. Both error handlers, the one for processing scan data and the one for getting a camera scan, show an alert and call the same method. So PageClosedTask reports success even when Scan was never set. The callers, such as the goods receipt serial loop and the goods dispatch scan loop, await that task and go straight to getScan.Scan.Trim(). On an error path that probably throws a null reference.

I'll give PopAwaitableAsync a bool result parameter that defaults to true, so existing success callers keep their behaviour, and pass false from both catch blocks. I'm keeping the bool on the existing Task<bool> rather than adding a separate flag or a nullable Scan check, because the task already carries a bool and it is what awaiters see. SetResult still runs only once, so each page completes with a single outcome. Both loops then need to break when the task yields false. Tests should check that a failed scan leaves the caller's loop instead of reading Scan, and that a normal scan still returns true.